The criteria-cloning visitor in DevExpress.Xpo.Helpers is noisy. In the aggregate, function, in and unary visits, each result of Process is explicitly cast to CriteriaOperator, while the binary visit and the in-operator's left operand pass Process results through with no cast. The cast style is inconsistent and clutters the code. The file should read uniformly, with behavior left exactly as it is.

Each visit method rebuilds its node by running the child operands through Process. For AggregateOperand the aggregated expression and the condition are wrapped in a CriteriaOperator cast. FunctionOperator and InOperator add each processed operand to Operands through the same cast, and UnaryOperator casts its operand too. The BinaryOperator visit and the InOperator LeftOperand assignment already use Process directly, and they compile. So Process probably already returns CriteriaOperator, which makes the other casts redundant. I will drop them rather than add casts to the uncast sites, because an upcast to the type that is already returned adds nothing. This fits the wider cleanup of dead locals, unclear names and needless casts in the EasyTest files.

Behavior should not change. A null operand, such as an aggregate with no condition, passed through the old cast as null, and it will pass through unchanged now, as long as Process itself handles null the way it does today. That still needs a look. I should confirm the Process return type before relying on this, since an object-returning overload would break the build instead. A test should clone an aggregate with and without a condition, a function, an in-operator and a unary operator, then check that each copy equals the source and is a separate instance.